The host's start-up code prepares prefab views for several areas: gear, heroes, battles and shop. Each area carries its own copy of the same small helpers for loading a prefab's component and attaching a named part, or a numbered row of parts, under a parent. The copies differ only in their prefix, so any fix or change to how parts are made has to be repeated in every area and can drift. I want every area to use one shared set of these helpers, with each view wired exactly as it is today.

In the gear file, gearViews builds the equipment list, equipment improve (enhance and refine), skill list, skill upgrade and treasure-hunt views. It uses four file-local helpers. gearPrefab loads a path with Resources.Load, casts it to GameObject and returns GetComponent<T>. gearPart loads "host/gear" plus an incrementing gearPartCount plus "/" plus the name, so every part gets its own path, and then sets the part's transform parent to the given parent. The generic gearPart adds a component of type T to that object. gearParts makes pCount parts named name_0, name_1 and so on. The other areas have the same shapes under other names: armyPrefab, armyPart and armyParts; battlePrefab; shopPrefab and shopPart.

The problem is duplication and nothing else. The helpers do one job, but each area owns a copy with its own prefix. I plan to route every area through one shared prefab, part and parts, which the other areas are being moved onto at the same time, and to delete the gear copies together with gearPartCount. The other option is to keep the per-area names as thin wrappers around the shared helpers. That would leave as many names as before and give no benefit, so I am not doing it.

I am deliberately leaving gearTabs, gearBlink, cellButtons and the piece-seat builder alone. They carry gear-specific wiring: tab rows of UIImageButton under a TabView, blink components, and seat transforms. They are not copies of a general helper. They still change inside, because gearTabs now calls part for the TabView and for each tab_i, and the seat loop calls part for each pieceSeat_i. The hero file keeps armyTabs and armyStars for the same reason.

The edge case I care most about is the counter. gearPart's unique path depended on gearPartCount, and the counter's prefix marked the path as gear's. With one shared part, there must still be exactly one counter that never repeats, so parts made by different areas, or with the same name under different parents, never resolve to the same loaded object. I still need to look at how the shared part builds its path and confirm that. The second case is the parent link. gearPart set transform.parent, and the shared helper has to do the same, or views that find their parts by hierarchy will break. The third is prefab. gearPrefab returned GetComponent<T> directly, which gives null when the component is absent, and the hero loop relies on that null when it checks model != null. The shared prefab must not add or catch anything that would change this. Finally, the early return in gearViews on equipmentList.equipmentTable != null must stay where it is, so running the setup a second time does not add the same components twice.

Apart from the gear file, the hero, battle and shop files drop their own copies and call the shared names. battleScene is split so that a battleTree builds the tree under an inactive root, which is unrelated to these helpers. I also need to search the rest of the project for any remaining gearPart, armyPart, shopPart, battlePrefab or similar call sites. Because these are statics in the Host partial class, a leftover call would fail to compile, and I want to find that before building.

A test should run the setup and check that every field assigned here is non-null and is of the expected component type. That covers equipmentTable, tabView with tab counts of 4, 2 and 3, nullCells with length 4, viewEnhance, viewRefine, the three materials, skillTable, and the hunt's skillTable. It should also check that each part's parent is the object it was attached to, that nullCell_0 through nullCell_3 are distinct objects, that the part paths stay unique across areas, and that calling gearViews twice leaves each part with a single copy of each component.